Borders currently require an off colour, so a border that should simply stay one colour cannot be set up. A missing off colour should instead mean a static border. Also, calls made before the border is initialised, or after it is disposed, slip past the "not initialised" guard rather than failing clearly.

Initialisation currently calls ThrowIfNull on OffColour, so leaving it null is an error. I want null to mean "static border": record IsStaticBorder from whether OffColour is null, and keep the null checks on Border, ScalingReferenceSize and OnColour. Whatever code uses the off colour probably has to branch on IsStaticBorder, and that still needs a look so a null OffColour never gets dereferenced.

The two guards that throw BorderNotInitialisedException use contextHandle?.IsInvalid ?? false. When contextHandle is null, that evaluates to false, so the very case of "not initialised" passes through. Changing the fallback to true makes a null handle throw. For that to cover the disposed case too, Dispose should null out contextHandle after destroying the context, disposing it and marking it invalid. Then a later call sees null rather than a handle nobody owns. Tests should check that calling either guarded method before initialisation, or after Dispose, throws BorderNotInitialisedException. They should also check that a null OffColour no longer throws and sets IsStaticBorder.